The customer and membership-card data access layer does not build on its own: it implements its interface through a separate DataBaseInterface namespace that the project cannot rely on. The forms read customers and cards through IDataBaseCus, so that interface needs to live alongside this code, with DBAccessCus still implementing it. That way the layer compiles and can be tested through the interface.

Right now DBAccessCus pulls in the DataBaseInterface namespace and declares itself as implementing ZENNOZO.BLL.IDataBaseCus. That dependency is the part I want gone. The interface will sit in the plain ZENNOZO namespace and hold only the members the forms actually call: card and customer-card lookups, the card-bill insert, card categories, card references, withdrawals, recharges, GetCustomer/GetCustomerInfo and GetEmpCardTakeOff. So the class header drops the using and points at ZENNOZO.IDataBaseCus. I'm keeping the interface small on purpose. Customer write methods such as InsertCustomer stay on the class only, because the windows that write cards and bills would use the concrete type anyway.

The Customer signatures need care. Inside namespace ZENNOZO.BLL, a bare Customer is looked up in the enclosing namespaces before the using ZENNOZO.Model directive. If BLL (or ZENNOZO) has its own Customer type, GetCustomerInfo would probably stop matching the interface's Model.Customer return type. So I'll fully qualify InsertCustomer, GetCustomerInfo and UpdateCustomer as ZENNOZO.Model.Customer. Other files may still reference the old interface location and need a look. A test should assign a DBAccessCus to IDataBaseCus, insert a customer and a card through the class, and read them back through the interface. It should also check that the shop and state filters in GetCustomerCard return only the matching rows.